Several hand-written Blazor components in the client's shared folder, including the map point card, name the render tree parameter of `BuildRenderTree` with a double-underscore prefix, and the address panel uses one for a binder lambda too. That naming is out of step with the rest of our C# and makes the render code harder to read and review. I'd like these components to use ordinary, conventional names throughout. Nothing visible should change: same markup, same click and reorder behaviour, same sequence numbers, so the renderer diffs exactly as it does today.

The point card overrides `BuildRenderTree` and takes the `RenderTreeBuilder` as `__builder`. Every call in the method goes through that name. It renders nothing for a null `Point`. Otherwise it switches on `Point.MapPointType`. The Custom case uses sequence numbers 0–29, Experience uses 30–59 and Sound uses 60–89. The Experience and Sound cases first look up the matching record in `DataHandler` and render only if one is found. Inside each branch, an `Editing` block shows a one-based position badge and up/down arrows. An arrow is swapped for an empty `ti-button-small` placeholder when `PointIndex` is 0, or when `PointIndex < TotalPointCount - 1` fails.

Nothing is functionally wrong here. The issue is the identifier. A double-underscore parameter reads like something nobody is meant to touch, it is unusual in code we maintain by hand, and style analyzers are likely to flag it. The same pattern appears in `ModeratedMessages` and `AddressDiv`. `AddressDiv` also has a `__value` lambda parameter inside its `CreateBinder` call. I want all three done together so the components stay consistent.

I'll do a plain rename of the parameter to `builder` and leave every statement as it is. The code could also suggest bigger cleanups: pulling the three nearly identical card bodies into a shared helper, or collapsing the repeated arrow blocks. I'm not doing either now. The doc comment above the method says the three sequence ranges must stay distinct and each number must stay fixed within its branch. A helper called from several branches would emit the same sequence numbers for different content, and that changes how the renderer diffs when `MapPointType` flips. Aliasing the old name to a new local would only add noise. A rename keeps every number, attribute and event callback exactly where it is.

Edge cases for the rename are name clashes. In this method the locals are `experience` and `sound`, and the lambdas passed to `Find` use `e` and `s`, so `builder` collides with nothing. In `ModeratedMessages` the nested render fragment already uses its own parameter, `authorized`, and keeps writing through it. Renaming the outer parameter does not capture or shadow it. In `AddressDiv`, `value` as a lambda parameter inside a normal method is fine, though I'll check that nothing in scope already uses that name. Comments that mention `__builder`, if there are any, should be updated in the same pass.

Beyond these three components, I should search the client project for any remaining `__builder` or `__value` in hand-written files and decide whether to bring them in line now. Because `BuildRenderTree` is an override, the parameter name is not part of any contract callers rely on. No call sites need updating.

A test should confirm the rendered output is identical. If the project has a component test harness, I'd render the card for each `MapPointType` with `Editing` on and off. I'd also cover `PointIndex` 0, a middle index, and the last index (for example index 4 of 5, which should get the down placeholder), plus a null `Point`, which should produce empty output. Then I'd check the markup and that clicking an arrow raises the move callback without also raising `EditPoint`. Similar render checks for `AddressDiv` in editable and read-only mode, and for `ModeratedMessages` with and without messages, would catch any accidental edit the rename introduced.